The shape actors, along with the math and insert actors and other files, still reference the old Talretec namespaces and types: TalretecOfficeModule, Talretec.Office.Dlg, TalretecParameterSet, TalretecParameterArray, TalretecBaseModule and the rest. The dependent modules now expose these under the Hnc prefix, so these files no longer line up with the libraries they consume. The shape actors need to resolve against the Hnc-named modules and types. Behavior must not change: parameter sets, dialog owners, file filters and return values should act exactly as they do today.

In this file the shape actors take using directives for TalretecOfficeModule, Talretec.Office.Dlg, TalretecParameterSetModule, TalretecDrawModule, Talretec.Controls, TalretecOfficeViewModule, Talretec.Foundation.UI and Talretec.Office.Audio. The code refers to TalretecParameterSet in the OnExecute and OnModify signatures. It constructs a fallback TalretecParameterSet from SetId when no set is passed in. FillPictureDlgActor also names TalretecBaseModule.ExplorerStyleFileDlg.DIALOG_TYPE.FILE_OPEN and Talretec.Office.Util.ImageFilterUtil by their full names, and it builds a TalretecParameterArray of size 1 to hold the chosen picture path. The other actor files being edited with this one use the Hnc names, so this file has to follow. If only some files moved, the build would end up with both prefixes referenced.

The fix is a mechanical rename: every Talretec prefix becomes Hnc, in namespaces and type names alike. I could alias the old names with using directives, but that only hides the mismatch and leaves two naming schemes side by side. A plain rename keeps each file consistent with its neighbours. The Hcl-prefixed namespaces such as HclAppModule, HclEngineWrapper and Hcl.FileDialog are a different family and stay as they are, along with System.Windows.Forms and HclBaseModule.

Fully qualified references are the easy ones to miss. A rename that only touches the using block would leave TalretecBaseModule.ExplorerStyleFileDlg and Talretec.Office.Util.ImageFilterUtil inside OnModify broken. I need to search each file for the literal prefix, not just the directives. The same applies to enum casts in sibling files, such as the message box button and result enums in the insert actor. The logic should not move at all. The null-coalescing fallback stays, the owner handle still defaults to IntPtr.Zero, cancel paths still return HclDialogResult.Cancel, and the array still goes into FillPictureParamId.PictureList. Before calling this done, I still need to sweep the rest of the project, including the files not yet touched, for any remaining Talretec reference.

There is no new behavior to test. The build compiling cleanly against the Hnc-named assemblies is the main check. Beyond that, an existing run of the fill-picture dialog and the shape OnExecute path should still open the file dialog with the loaded image filter and write exactly one path into the picture list.